The LEDGERS client list fails whenever it is narrowed by branch. A user tied to a single branch code, or a sub-HO user with an explicit branch HO list (with or without family, dealer or similar filters), gets a broken query or no usable result. The same happens for a sub-HO user whose list is too long and is resolved through the batch table. I want each of these cases to return exactly the clients of the permitted branches. This matters because branch-restricted users currently cannot pull their ledger client list at all.

Today the branch restriction is built as loose text fragments. For a sub-HO user with a short list, lcSubbranchho starts with an opening parenthesis. Each entry adds a ":psubbranchhoN," placeholder, and before the next non-blank entry another "(" is appended. The result looks like "(:psubbranchho0,(:psubbranchho1,('ALL')", which has unbalanced parentheses and a trailing comma when the list ends without a blank. lcSubbranchcode is built the same way. The single-branch case yields ":pbranchcode,". The long-list case yields a parenthesised subquery that compares against userbranchho.branchho and also ends in a comma. None of these is a valid, self-contained condition. The query that receives them probably splices them in a way that only worked by accident, if ever.

I'll make every branch of this logic produce a complete predicate that can be appended to a WHERE clause on the client alias t. The short HO list becomes " and t.branchho in (" with one placeholder per bound entry, separated by commas. The separator after each placeholder stays the comma already emitted, and the extra "(" becomes a space. A following blank entry still adds 'ALL' and stops the loop, so entries after the first blank one remain unbound, as the existing comment says. After the loop I trim the trailing comma and close the list. That covers both the case where the loop runs off the end and the one where it breaks on 'ALL'. The branch-code list under the filter flags gets identical treatment with " and t.branchcode in (". The single-branch case becomes " and t.branchcode = :pbranchcode". The long-list case becomes an "and exists" subquery correlated on t.branchho. It still reuses :pfirmnumber and binds puserid.

I prefer full predicates over patching the old punctuation. The old form forced the consumer to know how to wrap each variant, and the variants were inconsistent: a bare placeholder, a list, a subquery. With self-contained clauses the consumer only concatenates them, and an empty string means no restriction. The cost is that the place where lcSubbranchho and lcSubbranchcode are inserted into the LEDGERS query has to change in step. It must append them to a WHERE on a source aliased t and stop wrapping them itself. I still need to check that code, and the t alias and its branchho and branchcode columns, before relying on this.

Edge cases: a one-entry list like {"H1"} never reaches the inner check, so it has to rely on the trailing-comma trim to give "(:psubbranchho0)". A list like {"B2",""} breaks on the blank and gives "(:psubbranchcode0,'ALL')", where the trim has nothing to remove. The long-list path switches on gaSubbranchho.Length exceeding 75 when gnIndividuallogin is not 1. Parameter binding order must still match placeholder order. I am not touching the binding, but I should confirm it still lines up.

Tests should pin down three results against fixed data. Branch code B1 should return K1 and K4. A sub-HO user with HO list {"H1"}, the dealer filter on, and branch codes {"B2",""} should return only K2. A sub-HO user with 76 entries, resolved through an sh_batch row for the session's firm and user, should return K1, K2 and K4. The existing unfiltered and invalid-option assertions should keep passing.